In the save path of this model class, the parameter lengths for the DisplayName, DivisionName and DivisionCode varchar columns are typed in as bare numbers (255, 1000 and 50). Each appears twice, once in the update branch and once in the insert branch. The class and its siblings also have size values meant to describe these same columns, so the length now lives in more than one place. If a column width changes, the parameters can quietly drift from the class's own sense of the limit. The parameter sizes should come from the class's single definition of each column's width.

Today the update branch builds the SET clause piece by piece. For each changed string field it appends something like "[DisplayName]=@DisplayName" and calls SqlHelper.AddWithValue with SqlDbType.VarChar, a literal length and the EvalSqlString result. The insert branch adds the same three parameters with the same literals. DisplayName uses 255, DivisionName uses 1000 and DivisionCode uses 50. The non-string fields (CCA, Store, Active, DisplayID) go through the plain AddWithValue overload and carry no length, so they don't need any change.

The trouble is duplication, not wrong behaviour. Each width is written twice in this file, and probably also as a size value used elsewhere in the class, for example in validation or truncation. If someone widens DivisionName in the table and updates the class's size value, the two parameter literals stay at 1000. Depending on how SqlHelper applies the size, the parameter could then cut off or reject values that the rest of the class accepts. Sibling classes have the same pattern. One even has a comment saying its literal 15 "matches SEAMSEALER_SIZE", which admits that the literal is a copy of a named value.

So I'll pass DISPLAYNAME_SIZE, DIVISIONNAME_SIZE and DIVISIONCODE_SIZE as the size argument at all six call sites. I still need to check that these constants are declared in this class with exactly 255, 1000 and 50. If any is missing, I'll declare it next to the others. If any differs, I need to decide which value reflects the real column before the swap, or the swap would change behaviour. I won't make a larger change, such as dropping the explicit size and letting the provider infer it, or reading the width from the schema at runtime. The explicit size keeps parameter shapes stable and matches how the rest of the model layer calls SqlHelper. Reading the schema would add a round trip and a dependency for no real gain.

The same substitution is being made in the sibling model classes: Name/DisplayName/Description on the Web_Method class, Warranty, SeamSealer, a Description column, and Unused on the status class. The goal is for each class to take its parameter sizes from its own named widths. The Char 30 for Status in the status class stays literal for now. The comment in the SeamSealer class mentioning the literal 15 will be stale once the literal is gone, and should probably be reworded or dropped.

A test should confirm that the SqlParameter objects produced by an update and by an insert have sizes equal to the class constants for all three columns. It should also check that the emitted SQL text and the parameter values are unchanged from today. A string at exactly the maximum length should save intact in both branches.